In the access level table control, the schedule-loading code inside the try block is not indented to match the block it sits in. Someone reading it can misjudge where the try/finally starts and ends. It should be re-indented so the structure is plain, with no change in behaviour.

Right now the call to viewModel.GetScheduleAsync and the foreach over scheduleModel.Intervals sit at the indentation of the enclosing try, and the filter that skips empty or zero-ending intervals sits only one level below them. Because of that, the closing braces of the foreach and the try stack up at the same level, and the inner if sits deeper than its own loop. To a reader, the loop looks like it could be outside the try, and that matters here: the finally is what cleans up after the fetch, so it has to be obvious which code it covers.

I only shift the body one level inward and leave every statement and condition as it is. The interval comments and the StartTime/EndTime/zeroTimeSpan check stay the same, and so does the LoadIntervalPanels call. I don't rework the logic, for example by moving the fetch out of the try, because that would change when the finally runs. Since behaviour doesn't change, no new test is needed. Existing schedule-row tests should still pass.